Graph building and colour pre-allocation break in two places. When a colour group has no R-type colour elements to pick from, the later write-back fails on a missing dictionary key instead of letting the BFS dyer colour those nodes. Separately, border flags on graph nodes are looked up at the wrong grid cell, so walls appear in the wrong places. Both should behave correctly.

In the allocation pass, a group whose rColorElements list is empty logs an error and hits `continue`, so its id never gets an entry in colorAllocationDict. The write-back loop then indexes colorAllocationDict[node.colorGroupId] for every node with a non-negative group id. For such a group that lookup fails on the missing key. I'll switch to TryGetValue. A node in a skipped group then keeps its current colour and Priority, stays unlocked, and is left for the BFS dyer. I'm not adding a dummy entry for skipped groups, because that would assign a bogus colour and set Priority to -1, which locks the node. The comment above the `continue` should describe the new behaviour.

In the build loop, grid.GetBorder is passed rowIdx/colIdx, which are graph indices. Its comment says it uses graph indices rather than grid coordinates. Those are i and j in that loop, and they probably differ from the graph indices whenever the graph is a compacted or offset view of the grid. Tests should check that a group with zero R colours leaves its nodes unlocked and later dyed, and that hasBorder matches the borders at the right grid cell when graph and grid indices differ.